The chart helper's public methods have misspelled names: AddSeris, AddErrorSeris and FitAspectRation. Every caller has to use these typos, including the impedance plot, the series editor and the unit tests, and the names make the API harder to find and read. The methods should have correctly spelled names. Their behaviour must not change, and every call site should use the new names.

The chart parts creator has a few public members whose names are misspelled. AddSeris and AddErrorSeris each just add a series to TargetModel.Series. FitAspectRation takes the X and Y ranges plus optional isUpdate, SI-prefix and model arguments. On the impedance chart I build the Measured, Fitting and Relaxation peak scatter series through AddSeris, and after sizing I call FitAspectRation with isUpdate: true. I want the names to say Series and Ratio. I am renaming outright rather than adding correctly spelled wrappers and marking the old names obsolete. These methods seem to be used only inside this application and its tests, so keeping aliases would only leave the typos in place. The bodies and parameter lists stay exactly as they are, so behaviour does not change.

Because the old names go away, every caller has to be updated in the same change or the build breaks. That covers the impedance chart setup and its aspect-fit call, and the internal call inside the creator that adds a series when TryGetSeries misses. It also covers the series-adding path that uses m_chartCreator, and the ChartPartsCreatorTests helpers that call AddSeris and AddErrorSeris. A search for "Seris" and "AspectRation" is still worth doing to catch anything else, such as XAML or reflection-based uses. The existing tests only need the new names. They should still confirm that series added through AddSeries and AddErrorSeries end up in the model.